When a player has saved a language other than the default, the game's first loading screen still shows in the default language. The saved language only takes effect later, so on a Portuguese save the start of the game appears in the wrong language before switching. The saved language should apply from the first loading screen onward, and a test should cover this.

The existing test in MenuJobsTests plays save "A" and opens the settings menu only after about ten seconds. At that point it checks the Portuguese labels: "Configurações", the slider values, "Português", "França" and "Sprinter". So it only shows that the language is right once the main menu is up, and says nothing about the loading screen that comes before it. I think the cause is that SceneInitializer sets Application.targetFrameRate and then moves on to scene initialization and the preload scene without loading the saved localization first. I plan to call LoadLokaki() right after the frame-rate setup, before anything loads, so the language is already set when the loading screen draws. The other option is to apply the language at the point where the loading screen appears, but that is later in startup and would leave the same gap for anything shown earlier.

In the test, I'll take one screen at 3s and check that m_labelLoading reads "Carregando". Then I'll wait 7 more seconds, tap OnClickSettings, and run the existing settings checks against the second screen. The 3s mark probably lands on the loading screen, but I still need to confirm that timing.